The managed dialog factory in the VELRANOR namespace picks which window to open by switching on UIType, but its case labels use an older set of enum names (UI_DXPLOTDIALOG, UI_MESHMODEL, UI_LAMINATEDIALOG and so on). The UIType enum is being renamed to a consistent UI_TYPE_* scheme, and presumably the native side sends integer codes under those names. The switch needs to follow the new names, each still opening the same window. That keeps the build working and keeps the managed and native identifiers in step, so the plot, mesh, laminate, analysis, tooltip and other windows keep opening.

Right now the method casts an integer uiType to UIType and switches on it. Each case creates one concrete window and stores it in m_ActiveWindow: MeshModel, CNELaminateDialog, CNEGlobalPlyDialog, ParametersWindow, NEUnitsSettingsDialog, AnalysisWindow, MidsurfaceWindow, OffsetSurfaceWindow, ErrMsgDialog, StructuralMembersWindow, ResultToolbar, MeshControl, PlotOptionDialog and Tooltip. The plot case has its own longer block. The labels use the old dialog-style names. Once the enum members are renamed, every one of these labels stops compiling, so the switch has to be updated along with the enum.

The work is a one-to-one rename of each case label, with the window each case builds left as it is. Some mappings are not literal word swaps, and I need to check them with care. UI_DXPLOTDIALOG becomes UI_TYPE_RESULTSXYPLOT. UI_ANALYSISDIALOG becomes UI_TYPE_EDIT_ANALYSIS. UI_ERRMSGDIALOG becomes UI_TYPE_GROUP_ERR_MESSAGE. UI_RESULTTOOLBAR becomes UI_TYPE_RESULT_MINITOOLBAR. UI_MESHCONTROLDIALOG becomes UI_TYPE_MESH_LOCAL_VIEW, which is the least obvious of them because the name no longer says "control". I could keep old aliases in the enum so this file need not change. Aliases would leave two names for each value and undercut the point of the rename, so I'll rename the labels directly.

The numeric values matter more than the names, because uiType arrives as an int and is cast. If the renamed enum also renumbers its members, or picks up values that no longer match what the native side sends, then an unchanged window class under a new label could open for a different code than before. I need to look at the enum definition and whatever produces uiType on the native side, to confirm each new member carries the value the caller actually passes. C# also rejects duplicate case values at compile time, so if two renamed members end up sharing a value, the compiler will catch it.

The UIType enum is also used in other files, so those need the same renames. I should search the solution for any remaining UI_*DIALOG references. A useful test feeds each enum value into this factory and asserts the runtime type of m_ActiveWindow: MeshControl for UI_TYPE_MESH_LOCAL_VIEW, ResultToolbar for UI_TYPE_RESULT_MINITOOLBAR, Tooltip for UI_TYPE_TOOLTIP, and so on. Ideally it also feeds the raw integer codes the native caller sends, so any renumbering shows up.